Under Mono on Linux, the reply button on the post form doesn't open the thread's reply page in the browser. The link, list and e-mail dialogs also end themselves in a way that may never return control to their caller, which leaves the editor stuck. Both should work there as they do on Windows: the reply page opens, and each dialog returns its text once OK or cancel is pressed.

Right now OK_butClick hands the reply address straight to Process.Start and counts on shell execution to find a browser. Mono can't shell-execute an address, so on Unix I pass it to xdg-open, which hands it to the desktop's URL handler. Windows keeps the plain call. The check is Environment.OSVersion.Platform == PlatformID.Unix. Any platform that reports something other than Unix still takes the plain Process.Start path. The query string is built from the int Nummer_int as before, and the form stays open so the text can still be copied.

The dialogs (Link_form and its siblings) end with Hide(). The caller then reads Link once ShowDialog returns, and under Mono that modal loop probably never ends. Setting DialogResult to OK or Cancel ends ShowDialog without closing the form, so Link stays readable until the caller's own Close. Closing from the window frame before OK can still leave Link null, and appending null adds nothing. The comments here that say the dialog hides need rewording to match. A test should drive a dialog through OK and through cancel and check that ShowDialog returns with the right text. Because a dead modal loop would hang the run, the test harness needs an overall time limit that names the test still running.